When the app runs on a machine set to a culture that uses a comma as the decimal separator, amounts sent to QuickBooks come out as values like "12,50". Received payment totals and applied payment amounts, plus quantities, rates and amounts on invoices, estimates and purchase orders, are affected. QuickBooks expects a period decimal, so these requests can be rejected or misread. Amounts should be written the same way no matter the machine's regional settings.

In the payment service, the receive-payment request writes TotalAmount and the applied PaymentAmount with payment.TotalAmount.ToString("0.00"). That call formats with the current thread culture. On a de-DE or fr-FR box, "0.00" gives the culture's decimal separator, so 12.5 becomes "12,50" and not the "12.50" the nearby comment promises. The XML that QuickBooks gets then has a locale-dependent number. The fix is to pass CultureInfo.InvariantCulture to each ToString and to add the System.Globalization using. Setting the thread culture globally is another option, but it would also change UI formatting and other code that relies on it. Passing the format provider at each call site is explicit and local.

The same pattern shows up in the invoice, estimate and purchase-order builders, so those call sites change too. Where line data is read back, decimal.TryParse gets NumberStyles.Number with the invariant culture so values round-trip. Other ToString or TryParse uses on QBXML values probably deserve a look. A test should run under a comma-decimal culture and assert that TotalAmount and PaymentAmount serialize as "12.50".